The panchang code calls a shared astronomy helper named `abb` to wrap values into a range. It turns day counts into a weekday index out of 7, keeps longitudes inside 360 degrees, and cycles nakshatra, yoga and karana numbers. The name says nothing about what the helper does, so anyone reading these yoga, nakshatra and tithi calculations has to look it up each time, and the comments that mention it are just as unclear. The helper should have a name that says it wraps a value by a modulus, used everywhere it is called, with results unchanged.

In this file, every yoga search follows the same steps. It finds sunrise for the day, computes a weekday index as `Astronomy.abb((searchDay + dZone / 360) - 1, 7)`, takes the Moon's longitude from `CalcDegreePanchang(2, ...)`, wraps it with `abb(MonDeg, 360d)`, and floors times 3/40 to get a nakshatra from 0 to 26. Some blocks also wrap `MonDeg - SunDeg` into 360 and divide by 12 to get a tithi, then split it into paksha and tithi with integer division and `% 15`. The last block walks nakshatra boundaries with `abb(nakshatra + 1, 27)` and `abb(nextNakshatra + 1, 27)`. So `abb` is only ever used as "reduce x into [0, m)", but the name hides that.

This is a naming problem, not a bug in the arithmetic. The helper is a static on `Astronomy` and is called from many files: the karana and gand calculations, the yoga listing, and the transit and station search code. All of them use it the same way. I'll rename it to `Modulo` at the definition and at every call site. The name describes the operation and does not clash with C#'s `%`, which behaves differently on negatives.

I could leave `abb` as a thin alias that forwards to the new name, or just add a comment at the definition. An alias keeps two names for one thing, and nothing says outside code relies on `abb`. A comment only helps a reader who goes to the definition, and the call sites would still be opaque. A full rename across the project is mechanical and leaves no second spelling behind. It also has to reach the explanatory comments in the yoga file that say "after abb" and "passed through abb with 7", or they will point at a name that no longer exists.

Some edge cases matter even though no logic changes. `MonDeg - SunDeg` can be negative, and tithi and karana depend on the helper folding that into the positive range. The transit code wraps `targetDegree - 1.0` and `previousDegree - 0.1`, which can go below zero near 0°. Each call keeps its arguments and return type exactly, including the casts to `short` and the mix of `double` and `float` literals in the other files, so the results should come out bit-for-bit the same. I'm not touching the `if (curNakshatra == 0) curNakshatra = 27` fix-ups or the `% 15` splits, because they sit outside the helper. Other unclear names nearby, such as `abk`, `axk` and `nextnum1`, are separate and stay as they are for now.

Beyond this file, the definition in `Astronomy` changes, and so does every caller across the remaining panchang and transit files. The compiler will catch any missed call. It won't catch stale comments, so I should search the comments for `abb` by hand.

A test should pin down the helper's behaviour under its new name. A negative input such as -10 with modulus 360 should land at 350. A value of exactly 360 should wrap to 0. A day value fed through the weekday expression should give an index from 0 to 6. It is also worth checking that a fixed date and location produce the same weekday, nakshatra, tithi and yoga windows before and after the rename.